The Facebook auth provider is hard to read because it is full of casts that do nothing: nulls cast to the parameter type, lambdas wrapped in explicit delegate casts, values boxed to object before string.Format, and upcasts to interfaces the class already implements. The neighbouring local-user, image-loading, mailbox and game code has the same noise. I want these redundant casts gone so the code reads like normal C# and real logic is easier to review. Behaviour must stay exactly the same: the same overloads called, the same values passed, the same results.

Today the provider wraps almost every expression in a cast the compiler does not need. Some pass a typed null, such as OnFBLogin((FBResult) null) and the (Dictionary<string, string>) null at the end of FB.API. Some wrap lambdas, such as IsProviderReady = (Func<bool>) (...), the Authenticate wrapper's (Action<bool>) and the FacebookDelegate variable in InviteFriends. Others box values with (object) a_id or (object) "app_users" inside a List<object>, or upcast with (ILocalUser) this.m_LocalUser and (FBUser) this.m_LocalUser. Even (List<object>) filters is cast to its own type. None of this changes meaning. It only hides what the code does, for example the nonexistent-user short-circuit in LoadUser and the parse-before-error-check in its callback.

The rule I follow is to remove a cast only when the target type is already fixed by context and no overload choice depends on it. Assigning null to a typed local or field qualifies, as does assigning a lambda to a declared delegate type or a property of known type. Boxing for an object parameter or a List<object> initializer qualifies, and so does an implicit reference conversion to a base class or interface. Casts that do real work stay. The (FBUser) on JsonSerializer.Deserialize stays because that call returns object. The inner (Action<FBResult>) passed to the FacebookDelegate constructor I leave alone, since it is harmless and not what I am cleaning up.

The risky spots are overload resolution and operator selection. Authenticate has two overloads, one taking Action<bool> and one taking Action<bool, string>. The bare lambda a_success => ... has a single parameter, so only the Action<bool> overload fits and the wrapper still forwards to the right method. For OnFBLogin(null), FB.API(..., null) and FB.AppRequest(..., filters, null, ...), a bare null is ambiguous if more than one overload accepts a reference type in that position. I still need to check the SDK's FB.API and FB.AppRequest signatures and confirm OnFBLogin has a single overload. If any of them is ambiguous I keep that one cast. The Init call's trailing (string) null carries the same risk.

The same cleanup applies to the sibling files. In the local-user class the While.True lambdas, the nulls, LoadFriends(null) and the boxed analytics arguments all lose their casts. String concatenation with num1 and num2 still calls ToString, so the logged text is unchanged. The (uint)0 arguments become plain 0, which converts implicitly as a constant. The mailbox Value<T> results already have the target type. In WorldBanner, m_animator is an Animator, so == null still goes through UnityEngine.Object's overloaded equality and destroyed objects are still treated as null. That one I want to double-check, because losing it would silently change a Unity null check.

I am not going further than removing casts. Renaming locals like jobject1 or str, turning string.Format into interpolation, or restructuring the switch in InviteFriends would mix real edits into what should be a behaviour-neutral pass. Keeping the change purely subtractive means a reviewer can trust that the compiled calls are unchanged.

For verification, the main check is that everything compiles without new ambiguity errors. Beyond that, a test should pin down the same points as before. LoadUser for an id in m_nonexistentUsers calls back with null without hitting the API. A successful lookup yields an FBUser whose friend flag is false. The two-argument Authenticate passes string.Empty as its message. InviteFilter.Users and NonUsers produce the "app_users" and "app_non_users" filters, while All leaves filters null. LocalUser registers the same instance in m_users under its own id.